The start tests have become unreliable now that world generation runs on a worker thread. They wait a fixed number of engine frames and assume generation finishes within them. The start test also assumes a free character slot and a Midgard save. The realm-travel test builds its own world and save slot outside the game's normal start. The tests should wait for the world in real time with a generous limit, and should work whatever the slots already hold. Realm travel should be checked as part of the game's real start, so it covers what players actually go through.

RunUntilLoaded currently calls EngineLoop.Frame up to 30 * 240 times and stops early once WorldMode.I exists and is running. That worked while generation advanced only when a frame ran. Generation now runs on a worker, so the world becomes ready on the worker's schedule, not after a number of frames. A tight frame loop can use up its whole budget in a moment and then fail with "the world did not load" while the worker is still busy. I will base the wait on a Stopwatch and allow up to 120 seconds. Each frame gets a short Thread.Sleep(2), so the worker gets CPU time and the main thread does not just spin. The condition for stopping early stays the same, and so do the assertion and the two extra frames at the end.

The start test has a second weakness. It asserts that a "Novo personagem" entry exists, and later that the title reads "MIDGARD". On a machine where every slot is already used, or where the chosen save last rested in Valhar, it fails for reasons unrelated to the start flow. So I will branch. If there is a free slot, the test creates "Aria" as it does now. Otherwise it clicks the first entry containing "  -  Nível " and reads the character name from the text before that separator. The loading title may then be "MIDGARD" or "TERRAS DE VALHAR". The name checks later in the test use the name that was actually played, not a fixed "Aria".

The realm-travel test is the other weak spot. It adds a camera if none exists, builds its own WorldMode, sets WorldSave.Slot to 3 and lastShrine to -1, and calls Begin. This bypasses the title flow and forces slot state, which is awkward now that loading takes real time. Loading a world twice across two tests also costs more time. I will fold the travel check into the start test, after the world has loaded. The test notes the current realm and sets inSky false and onBoat true. It then invokes UpdateWaterGuard by reflection at a point just inside WorldGen.Half, and clicks whichever sailing option leads to the other realm. The old test clicked before saving the previous gen. I will save w.gen first, and run one frame after the click, before waiting for the reload.

The checks that follow the reload stay the same, but they now refer to the other realm, 1 - from, instead of a hard-coded 1. The gen is a new object. onBoat is cleared. The player stands within 30 units of the first dock's land point. RealmOfSave on the save's lastShrine now gives the new realm. Because the test can begin in either realm, it exercises both directions of travel over time. Once travel is done, the save belongs to the other realm, which is one more reason the start test must accept either title.

At the end, the test presses Escape and clicks "Voltar ao título" directly. The fallback click on "Menu (Esc)" is dropped. I expect the pause menu to show the option immediately, but I still need to confirm that in WorldMode. The final assertion becomes stricter: it looks for the played name followed by "  -  Nível", not just any text starting with "Aria".

For TheLastShrineGivesTheRealm, the boundary cases are enough: -1 and 63 give realm 0, and 64 gives realm 1. The inner values 0 and 80 add nothing, so I will drop them. The test file will need System.Diagnostics for Stopwatch and System.Threading for Thread.